In the test harness, the win dialog never actually appears or disappears when a win is played. The machine's win triggers fire, but the dialog's visibility is never driven. So tests cannot check that a big win, jackpot or same-kind win puts the dialog on screen, or how long it stays there. I want the dialog hidden by default and shown on a win for as long as the game pauses before returning to the HUD.

Today the scene setup builds the WinDialog image under the HUD with its sprites and its two labels, but never hides it. No win clip ever turns it on or off either. The machine animator only records triggers such as showWin, showJackpot and showSameKind. The rule tests can therefore assert which trigger fired, but not whether the dialog was visible or for how long. In the real game the machine's win clips toggle the dialog. The harness has to reproduce that. Putting the visibility logic in SlotManager or HUDManager would be wrong, because there it belongs to the animation.

So I deactivate the dialog at setup and add a small component on the machine that has ShowWinDialog and HideWinDialog methods. I register animation events on each trigger: show at time 0, and hide after 3.8s for showWin and showJackpot, or 1.6s for showSameKind. The comment says these durations are meant to match how long SlotManager waits before ShowHUD. That pairing still needs a look so it doesn't drift. The rule test should count the frames the dialog is shown over 16 seconds and compare them against those durations, with zero for no win. It should read the sprite through the HUDManager's winDlgImg, since the lookup by name may no longer find the dialog while it is hidden.